The ElreVia platform we build against now exposes its API under the PELTELOR root namespace instead of _3S. Our code still imports and fully qualifies _3S.ElreVia types, so it no longer resolves against the current libraries. Every reference needs to point at the new namespace so the solution builds again.

In this file the using directives pull in _3S.ElreVia.Core, its Components, GenericTypeExtenders and Options namespaces. The settings-key property also spells out _3S.ElreVia.Core.Options.OptionRoot.CurrentUser in full when it calls SystemInstances.OptionStorage.GetRootKey and then CreateSubKey(SUB_KEY). Only the root segment has moved. Everything under it keeps its name: ElreVia.Core.Options, OptionRoot, SystemInstances. So renaming the prefix to PELTELOR is enough, and no type, member or behaviour changes. I keep the fully qualified OptionRoot reference as it is and do not shorten it through the Options using. That keeps this a pure rename and avoids any risk of a name clash.

The same rename runs across the solution: the diagnostic protocol, the CFC manager, CodeBase, the safety and license projects. It covers using static lines and inline qualifications such as Messages.Severity and SystemInstances.ObjectMgr. I still need to look for any leftover _3S string in project references or config files. A clean build with no _3S references left is the real test. A smoke test that the CurrentUser option key still opens would confirm behaviour is unchanged.